On the cold-demand (Kälte) page of the demand profile dialog, the label for the total ("Summe") is not set for that demand type, even though the annual-consumption label is. The total should carry its type-specific caption, as annual consumption does, so users see the right wording for each demand type.

Right now the gaben-filling method in ProjektDatenquelle sets the title, the list headers and LabelJahresverbrauch through Bedarfstext with the "BPF_LBL_JAHRESVERBRAUCH_" prefix and the art. No caption for the sum is passed the same way, so the dialog has no type-specific text for it. The fix that matches the pattern already there is one more entry, keyed by nameof(BedarfsProfileDialog.LabelSumme), filled with Bedarfstext("BPF_LBL_SUMME_", art). The doc comment should then name the captions for both Jahresverbrauch and Summe. This relies on the dialog having a LabelSumme parameter and on a BPF_LBL_SUMME_ resource existing for each art. I still need to check the other demand types, since a missing key would probably make Bedarfstext fall back or fail.

In the Kältebedarf test I extend the existing assertion. It compares a tuple of LabelJahresverbrauch and LabelSumme against BPF_LBL_JAHRESVERBRAUCH_KAELTE and BPF_LBL_SUMME_KAELTE. That way both captions are checked together, and a wrong or missing sum label makes the test fail.